When a MIBConnection has no native connection, or the native next-value call fails or writes nothing, GetNextValue hands back in nextOid whatever garbage sat in freshly allocated memory. Callers should get a predictable empty string in that case, so failure results can be checked reliably.

GetNextValue allocates a buffer of Constants.OIDMAXLENGTH UTF-16 characters with AllocHGlobal. It calls native code only when pMIBConnection is non-zero. Either way, it then reads the buffer back with PtrToStringUni. So if the connection is missing, or the native side leaves the buffer untouched, nextOid comes from uninitialised memory. It could be random text, or a read that runs past the buffer until it happens to hit a zero. The existing comment even says so.

PtrToStringUni stops at the first null character. Writing a single Int16 zero at the start of the buffer is therefore enough to make the untouched case read back as an empty string. I don't need to clear the whole buffer, as the Address methods do for their byte buffers. I also don't need to special-case the skipped call, because the single read path stays as it is. A test should build a bare MIBConnection, check that GetNextValue returns false, and check that nextOid equals string.Empty.